Some toolbar and tree buttons in the main MDI window do nothing when clicked. ToolStripButton6 should open the same options/authentication dialog as the Options menu item. The set-timezone button has an empty handler and should act like ToolStripButton10. Users expect every visible button to work.

Right now OptionsToolStripMenuItem_Click handles only OptionsToolStripMenuItem.Click. It opens Gardezo_authen with ShowDialog inside a Try. ToolStripButton6 is meant for the same job, but nothing is wired to it. btsetTimezone_Click exists but its body is empty, so the button does nothing. The simplest fix for the first is to add ToolStripButton6.Click to the existing Handles clause, not write a second handler that duplicates the dialog code. For the timezone button I call ToolStripButton10_Click(sender, e), so the logic stays in one place. That handler lives elsewhere in the class, and I still need to check that it does not depend on sender being ToolStripButton10.

Other partial files of MDIParentmain are getting the same kind of wiring, so I should make sure no control ends up with two handlers that both open a dialog. A test can use DialogAnswer to close modal windows. It should pin down that clicking ToolStripButton6 shows the Gardezo_authen dialog, and that btsetTimezone produces the same result as ToolStripButton10.